The placement tests do not act the way a player does. They call the building controller's spawn methods directly, so the build menu, its tabs and buttons are never exercised. Nothing checks that placing things costs money, that a dragged secure zone marks its tiles, that roads pick the right straight, turn, T and end pieces, or that clicking a placed desk or stand opens its object panel, from which a stand can be demolished. I want these flows covered through the real UI, and the scene set up so that they run without exceptions.

Today the terminal helper waits up to 300 frames for the airport's delivery site, then calls BuildingController.Instance.SpawnStructure for a terminal foundation and runs two frames before the pointer drag. The desk helper does the same with SpawnItem. That skips the bottom panel's build buttons and the placeable panel. A broken tab, a missing button or a bad button assignment would go unnoticed, even though that is the only way a player can start a placement. I will route both helpers through the build-menu click by tab and button name. I still need to check that this helper exists in the test base and that it runs enough frames after the click. The delivery-site wait is needed again by a test that places no terminal, so I will pull it into its own method rather than copy the loop.

The existing terminal-and-desk test checks that things get built and counted, but not that they are paid for. I will read the funds before placing anything. After hasCheckIn, I will press the triple-time button in the top panel's time control and run until the world-time hour changes, up to 1500 frames, then a few more frames. Charges probably settle on a time boundary rather than at placement, which is why I let an hour pass. The expected drop is 18,500: nine foundations at 2,000 and the desk at 500. The walls laid around the foundations and the desk's own queue point must add nothing. Pinning an exact sum catches both missing charges and double charges from those extras.

A tab test should click each of Structures, Infrastructure, Items and Areas. For each, it checks that the placeable panel and that tab's viewport are active and hold BuildButtonAssigner children. It also checks that the available buttons include the check-in desk.

For zones, I will drag a SecureZone over a square inside the terminal. Then I check that the person nodes at one dragged corner and at a node just inside the other are SecureZone, and that a node outside the square is not. I also check that inside node beforehand, so the test cannot pass by accident. The generic-zone prefab built for the scene probably needs an Overlay/ConstructionOverlay child and an Overlay/OverlayEffect particle system for placement to run without exceptions, so those go in too.

Roads need a layout that yields every piece. It has a line east, a turn north starting one road tile above its end, and a branch south from its middle. Then I compare each sampled tile's Sprite child against DataPlaceholder: single ends at the three free tips, straight pieces mid-run, a T where the branch joins, and a turn at the corner. Assert.Same is the right check because these are shared sprite assets.

Selection goes through a real click on the placed desk once it is built. I assert the object panel and its CheckInDeskDisplay are active, the name field holds desk.ObjectName, and a DEACTIVATE button is present. Then I place a small stand, click it, expect StandDisplay and a DEMOLISH button, press it, confirm in the dialog and wait for the stand to be destroyed. Demolition leaves bare earth, so the world controller needs its earthPatch prefab assigned, or this path will probably throw. Every test ends by asserting that no exceptions were logged.